The custom forms plugin repeats the same hard-coded limits and defaults (the 120 image-square size, the 400-character prefill cap, the 1000-character page URL limit and others) in many places. When one copy changes and the others do not, the plugin drifts out of sync. Each value should be defined once and shared by every place that uses it.

In the public model factory, prefilled TextBox and MultilineTextbox values are cut at 400 characters. When ImageSquaresPictureSize is zero or less, the factory falls back to 120. That same 120 also appears in the settings class initializer, the install routine and the admin settings controller. The page URL cap of 1000 is repeated in the submission service, the view component, the entity truncation and the column builder, where the database column length has to match the truncation. I want all of these to come from named members on CustomFormsDefaults. I prefer that over moving them into settings, because they are fixed limits, not options for admins.

In this file only the literals change. The comparisons stay the same: the prefill check is still length <= limit, slicing with [..limit], and the image size still falls back when the setting is ≤ 0. The other files change in the same way, and the settings Version moves to PluginLog.ReleaseVersion. A test should confirm that a prefill longer than the cap is truncated to exactly the cap, and that a non-positive image size resolves to the default.